Learning skills in the offline game needs to work end to end and be covered by a test. Today a character's skill points are not taken from the saved player data on entering the game, so the client cannot show how many points are left. A level-1 warrior should be able to learn a skill it can afford but not one that costs more, put the learned skill on a shortcut, and be refused an upgrade that needs a higher role level. After re-entering, the skill and the spent point should still be there.

When `MainPlayer` reads the player base on entering, it sets MONEY and the position from it but never sets the skill point property. `SkillPoint` on the client therefore never reflects what the saved data holds, and nothing can check that a spent point was actually kept. The smallest fix follows the MONEY line right next to it: call `SetProperty(PropertyType.SKILLPOINT, ...)` with `get_skillpoint` from the same player base. That way skill points arrive through the same property path as everything else, and I avoid adding a separate request just for them. The server-side handling of learn, upgrade and shortcut requests probably also needs work so that the whole flow holds, and I still need to look at that.

I want the test to fix the edge cases in place, not just the happy path. A fresh "Ganning" character at level 1 has exactly one point. The warrior's second entry in `Global.config.learn_skill.warrior` costs two, so I ask for it first. It has to be refused without firing `AddNewSkillEvent`. Then I learn the first entry. After that the event fires exactly once with that refid, and the skill sits in the second slot of `GetSkillArray()` at level 1 while the next slot stays null, which shows the refused skill left no trace. `ShortcutSetSkill` onto slot 2 must come back through `GetShortCut(2)`.

Finally, the upgrade to the next level needs role level 5, so `SkillUpgrade` has to be refused. I can't see a refusal directly on the client, so I re-enter the game with `ServerJobsTests.EnterAgain`. After that I check that the skill is still there at level 1 and that `SkillPoint` is 0. This shows the point was spent and persisted, that the upgrade took nothing, and that entering now loads skill points. The misc and skill-reference tables must be loaded before entering, and `Leave` must run in a finally block so a failed test does not leave the game session open.